GridEX and its data helpers depend on types with opaque names such as JNSA, JNSBV, JNSBE and JNSV. Because these names reveal nothing, the code is hard to read and to maintain. They should carry descriptive names, and behaviour must stay the same.

GridEX is a partial class spread over many files. Each declaration lists JNSA among its interfaces, and the explicit members GridEX and Control are implemented against JNSA. In this file the current-row setter walks GetLoadedDataRows(this.RootTable) and matches a row when r.Tag is not null and Data.JNSBV.GetRowPosition(r) equals the value. Elsewhere, Data.JNSV converts bound mode and inheritable booleans, and Data.JNSBE builds new rows. None of these names says what the type does. I'll rename JNSA to IGridEXOwner, JNSBV to RowPositionTag, JNSV to DataEnumConverter and JNSBE to GridEXDataItem.

The renames have to land together. C# lets the partial declarations list interfaces in different orders, but every base list, every explicit implementation and every caller must use the new name, or the build breaks. Some other users are probably outside this file, so I still need a project-wide search for leftovers. Logic stays as it is, including the null-Tag check in the current-row lookup. A test should check that setting the current row by position still picks the same row.